The payments manager that recalculates invoice paid status and lists a contact's advance payments no longer builds. The enums it relies on for allocation types, invoice statuses and payment statuses now live under different names and namespaces, and several of its imports point at namespaces it does not use. The file should build against the current Accounting, Invoices and Payments enum types, without stale imports. Its behaviour must not change: it still skips adjustment allocations, still moves invoices between unpaid, partially paid and paid, and still leaves cancelled payments out of the advance list.

This manager does two jobs. The first rebuilds an invoice's paid amount and status. It selects invoices joined to journals and journal allocations. The filter drops rows whose AllocTypeId is the adjustment type but keeps rows where it is null, because the left join yields null for invoices with no allocation. It then derives InvoiceStatusId. When the status is Unpaid, Paid or partially paid and the paid total is positive but differs from TotalAmount, the status becomes partially paid. When the two are equal, it becomes Paid. When nothing is paid, it reverts to Unpaid. A separate branch updates paidamount when the old status was Paid or partially paid. The second job lists advance payments for a contact. It filters on ja.alloctypeid equal to the advance type, excludes refstatusid equal to cancelled, and matches on p.contactid.

Several of these references name something that no longer exists in that form. The code uses AllocType.Adjustment and AllocType.Advance, but the Accounting enums now expose JournalAllocType, whose members include Adjust and Advance. It uses InvoiceStatus.PartiallyPaid, which is now InvoiceStatus.PartialPaid. It uses Infos.PaymentStatus, but PaymentStatus is now reached as Enums.PaymentStatus. Since we are inside Galmelio.Transact.Payments.Managers, that relative name should resolve to the Payments Enums namespace. Other managers in this area are being moved to the same names (JournalAllocType.Adjust, JournalStatus, PaymentSettingType.Discount and so on), so this file just has to follow the current vocabulary.

I could add aliases or keep compatibility shims under the old names so this file stays as it is. That would leave two spellings for the same concept across the codebase, and the surrounding managers are already switching to the new ones. Renaming the references in place is smaller and keeps a single source of truth. For PaymentStatus I will use the Enums-qualified name, not a bare name. Both Payments.Enums and Payments.Infos are imported, and the qualification keeps it clear which type is meant.

The import list also refers to namespaces that this file never uses: the Contracts namespaces of Accounting, Invoices and Payments; Payments.Models, Queries and Reports; and Unibase.Data.Sql.Enums. Some of these may no longer exist, which would be a build error on its own. Removing them changes nothing at runtime. I still need to check that no remaining identifier resolved only through one of them.

The main risk is semantic, not syntactic. These enum values are cast to int and compared with stored columns: alloctypeid, invoice status ids and refstatusid. If the renamed members carry different underlying numbers from the old ones, the query filters and status transitions would quietly change meaning. I need to check that Adjust, Advance, PartialPaid and the Payments Enums Cancelled have the same integer values as the members they replace. I also want to keep the null-AllocTypeId branch of the invoice filter exactly as it is, so invoices without allocations are not dropped. Other callers of the old enum names elsewhere in the solution will probably need the same treatment and still need a look.

Tests should fix the status logic around the boundaries. A paid total of zero gives Unpaid. A positive total below TotalAmount gives PartialPaid, whether the invoice started as Unpaid, Paid or PartialPaid. A total equal to TotalAmount gives Paid. The paidamount update should run when the old status was Paid or PartialPaid. For the invoice filter, a test should cover an invoice with only an adjustment allocation (excluded) and one with no allocation (included). For the advance listing, a test should check that advance allocations for the contact appear and cancelled payments do not.